The service's base URL helper returns the request path with its leading slash, for example "/Site/Services/". That result gets appended to a site root that already ends in '/', so the links it builds contain a doubled slash. Those links should join cleanly, giving "Site/Services/" after the root. The file also carries an unused lookups using directive that can go.

GetCurrentBaseURL appends the "URL" server variable to a builder. It then cuts the string at LastIndexOf('/') + 1, so it keeps everything up to and including the last slash. For "/Site/Services/CyraliaSAAService.asmx" it returns "/Site/Services/". The caller probably appends this to a site root that already ends with '/', and the joined URL then has "//" in it. I want to strip leading slashes after the Substring with TrimStart('/'). I would rather do that than change the caller, because this method owns the shape of the fragment, and the caller's join probably stays as it is. I'll still check every caller to confirm none of them relies on the leading slash.

Edge cases: a path with no '/' still gives an empty string, since LastIndexOf returns -1 and Substring(0, 0) is empty. A bare "/" now becomes empty rather than "/". The doc comment needs to state the new result and give the updated example. While in the file, I'll drop the unused Sage.MMSAdmin.DBLayer.Lookups using. A test should pin down that the nested path gives "Site/Services/", that "/" gives an empty string, and that a path with no slash gives an empty string.